The note provider view fails when the notes root folder's icon cannot be extracted. This can happen on systems where the shell icon lookup is unavailable or the folder cannot be read. The tree should still build and show folder nodes, just without an icon, rather than throwing while notes are listed.

Right now, when KNNoteProviderView builds the notes tree, it caches one folder icon under the key "folder". The first time, it calls IconExtractor.GetSmallIcon on a DirectoryInfo for _notesPath and converts the result with ToBitmap. If that extraction throws, the exception escapes the node-building code, and the whole view fails over something purely cosmetic. That is likely on non-Windows runs such as the Linux test setup the other tests use. I'll wrap only the extraction and the Images.Add in a Try/Catch that swallows the error, so no icon is added. I'm not adding a fallback image, because the code already copes with a missing key. IndexOfKey("folder") then returns -1, which I take to mean the node gets no image. The check for the key runs again for each folder node, so the extraction is retried and fails each time. That costs a little but does no harm.

A test should build the view against a notes path where icon extraction fails. It should then assert that folder nodes still appear, with no exception raised. Whether other icon lookups in this file, for note files, need the same guard still needs a look.